The answer check in the child-lock math puzzle popup is cluttered. It builds the typed answer through a throwaway temporary and a redundant ToString call, and it keeps it in a variable whose m_ prefix suggests a field when it is only a local. This is part of a wider cleanup of dead and redundant locals. Checking behaviour must stay exactly as it is.

Right now the check loops over mQuestion and reads each element's Text component into tmp1. It then appends tmp1.ToString() to m_input1, which is pointless because tmp1 is already a string. The m_ prefix is misleading, since everywhere else in this class m_ marks fields like m_Num1, m_Num2 and m_Erator. I'll append the text straight onto one local named input and update the three operator comparisons for "x", "+" and "-" to use it. I'm not changing the comparisons or the int.Parse calls. The note about a single digit being checked as a one-digit answer, so only two digits set off the shake, should still hold, because the concatenated string is the same as before.

Edge cases stay where they were. An empty or non-numeric input still reaches int.Parse unchanged, so any throw behaves as it does now, and I'm not fixing that here. The same kind of tidy-up is happening in other classes, such as unused locals in the login and global code, but nothing outside this method depends on the rename because the variable is local. A test should feed digits into mQuestion and confirm correct is set for a right sum, product or difference and left false for a wrong two-digit answer.